The two easing blocks in the `Finish` panel are needlessly verbose. Each fetches the RectTransform's anchored position once to compute the lerped y and again to modify it, and one of them uses awkward `y2`/`position2` names. Tidy both so they read clearly and consistently, without changing how the panel eases toward its targets.

Each of the two branches does the same thing in three steps. It calls `Mathf.Lerp` on `GetComponent<RectTransform>().anchoredPosition.y` to get a new y. Then it calls `GetComponent<RectTransform>()` again to copy `anchoredPosition` into a local Vector2, puts the y into it, and writes it back. One branch targets 50 and the other targets `Screen.height * 1.2f`, both with a factor of 0.1f. The second branch names its temporaries `y2` and `position2`, probably to avoid clashing with the first. Both locals sit in their own brace-delimited blocks, so a plain `position` works in each.

I want to read the position once, lerp its own y in place, and assign it back. That drops one `GetComponent` call per branch and the separate float. Caching the RectTransform in a field would also help, but that reaches beyond these two blocks. The behaviour stays identical: same start value, same target, same 0.1f factor, and the x component is untouched. The existing comments still describe the easing accurately, so they stay.